The chat-sending code still uses the old message-ID and chat-category names. The rest of the client has moved to a single language message table and a new chat channel enumeration, so this code no longer lines up with them. It needs to use the current names. Then the client builds again, and every rejection message appears in the right language and the right chat tab. Affected cases: a message too long, level too low, no friend found, no party, not trading, whisper without a target, and an unknown command. Player-visible behaviour should otherwise stay exactly as it is.

Before sending, the code checks the typed text and rejects it in several cases, each with a localized error. First it wraps "Name: text" at 300 px and rejects anything that needs more than one line. It then checks per channel mode. In mode 1 the sender needs level 10 or higher. In friends mode the friend list is searched and n reaching 50 counts as not found. Party mode needs a party leader, trade mode needs an open trade, and whisper mode needs text that starts with "!". Slash commands and the whisper target handling come later. Every message comes from GetText with an ID from the old GText enum, and the tab is chosen with the old ChatType values.

The problem is that those enums are out of step with the rest of the client. The language module now keeps its message IDs in a Lang enum. It has gained entries such as Text_ChatLongerMsg, FriendChatUnkn, TextTradeFailText3, TextPartyTarget and ChatCmd, so their old names carry over directly. Two old IDs do not carry over by name. The level-gate text becomes Lang.chat_RequireLevel and the party text becomes Lang.notInAParty. Those two entries need a check that they exist in Lang and read sensibly, because I am inferring them from other call sites and not from the enum block itself. The chat categories move to ChatMod: Chat becomes Map, ChatFriends becomes Buddies, and ChatParty, ChatTrade and ChatWhispers become Party, Trade and Whisper.

I am only renaming references, not adding aliases or shims back to GText or ChatType. Other files are also moving straight to the new names, such as UIEnum, MyResourceInt and MyItemUInt16. A compatibility layer would leave two vocabularies in use. The experience-per-minute bubble is a similar case. AddChatBubble apparently now takes a TargetType as its second argument, so BounceType.Text becomes TargetType.Player. Player makes sense because the bubble is attached to MyIndex, but I should still confirm the parameter's declared type. The hardcoded English strings, like the max-level notice and the bubble text, keep their wording. Only the notice's tab argument and the bubble's second argument change.

GetText now takes a ParamArray of Object instead of an optional string array. None of these calls pass placeholders, so they all get an empty array. ReplaceText handles that, since it only substitutes when values are present. No call here needs to change shape.

The whisper path needs care. When "!Name" is followed by text, the code sets MoveChat to ChatMod.Whisper and exits, which skips the close-chat step. A bare "!" is still ignored silently. "!Bob" on its own is longer than one character, so it shows TextPartyTarget in the current MoveChat tab. For that to work, MoveChat's declared type has to accept ChatMod values. It probably still needs its declaration and every other assignment updated, along with any other code that reads it.

Tests should cover each rejection path and check both the message ID and the tab. A message that wraps to a second line logs Text_ChatLongerMsg in red. Mode 1 below level 10 shows chat_RequireLevel in Map. An unfound friend shows FriendChatUnkn in Buddies. No leader shows notInAParty in Party, and no trade shows TextTradeFailText3 in Trade. Whisper mode without "!" shows TextPartyTarget in Whisper. An unknown command from a non-developer, non-mentor shows ChatCmd. A successful whisper should leave MoveChat on Whisper.